The server message popup stays subscribed to the Escape key event when it is closed with its action button, closed with no further action by another route, or force-hidden. Only closing it with Escape unsubscribes it. A later Escape press can then run the close logic again on a popup that is already hidden or hiding. It should stop listening to Escape whenever it closes, whatever the route.

Today HandleEscapePressed is the only place in ServerMessageUI that unsubscribes from ApplicationEvents.instance.OnEscapePressed. HandleActionButtonClicked, CloseWithNoFurtherAction and ForceHide all tween the popup out and leave the handler attached. A leftover subscription then calls CloseWithNoFurtherAction on the next Escape, tweening out again. If the object is later destroyed, the singleton probably still holds a reference to it. I'll move the unsubscribe into each closing path: the action button, CloseWithNoFurtherAction and ForceHide. HandleEscapePressed then only delegates to CloseWithNoFurtherAction, which already unsubscribes, so nothing happens twice.

Removing a delegate that is not present is harmless in C#, so it doesn't matter if two paths run. TutorialPopupUI, MidavikAd and the push-notification pause handling get the same kind of subscription fix alongside this. A test should close the popup by each route, then raise Escape and check that the close logic does not run again.